When a legacy project is opened, analog input data goes to the wrong channels whenever the matched AI channels are not numbered 0, 1, 2… in order. An example is a project that uses only channels 2 and 5. Each sample should land on the hardware channel it was read from, so that imported data is trustworthy.

Right now the loop over the matched AI channels keys conversionTable by a running counter. The keys are consecutive from 0 and follow the order of deviceModel.Channels. The hardware channel numbers are kept apart in channelIdsToChannelNumberDict. The legacy data reader, though, reports samples by hardware channel number. The lookup only works when the hardware numbers happen to be 0, 1, 2… in that same order. With gaps or a different order, data either goes to the wrong IHalInputChannel or finds no key at all.

The fix is to key the table by channelModel.ChannelNumber, which is the number the reader uses. I could instead remap the reader's numbers back to ordinals through channelIdsToChannelNumberDict, but that adds a second lookup just to undo an indexing choice that was never needed. The counter still increments; I need to check whether anything else still depends on it. If two matched channels share a ChannelNumber, Add will throw, which is probably right for a malformed project. A test should load a project whose AI channels are non-contiguous, for example 2 and 5, and check that each channel's samples reach its own HAL channel.